The Outlook plugin tests each repeat the sample mailbox's default-store entry ID and the MAPI and stream content-format strings as private copies. I want one shared definition that every test class inherits, so the values cannot drift apart and a new test class does not have to paste them again.

ExtractionTests, EnumerationTests and MonitoringTests all derive from OutlookFixture. Each declares its own private Store constant, and ExtractionTests and EnumerationTests each declare private Mapi and StreamFormat fields built from OutlookPlugin.ContentFormatMapi and DocumentContentFormat.Stream. MonitoringTests builds Store by joining a prefix to its own Id constant instead of writing out the full literal, so a wrong edit in one place would go unnoticed. The base class already holds the shared sample-mailbox setup, so I am moving these values there as protected members. I am not adding a separate static helper class, because the inheritance already exists and these values belong with the sample mailbox.

Store has to stay a const in OutlookFixture. Inbox, Report and the other composed constants in the subclasses are const expressions built on Store, and they would not compile if Store became a readonly field. Mapi and StreamFormat stay static readonly because they come from ToString(). In the fixture I fully qualify DocumentContentFormat in case that namespace is not imported there. Once the base class has these members, the private copies must go, or they would hide the inherited ones. Archive, Report and Id stay in their own classes because no two classes share a value for any of them. No test behaviour changes. The point to check is that MonitoringTests' Inbox, Sent and Deleted still resolve to the same strings as before, which means the shared Store literal must equal its old prefix plus Id. Probably the existing tests passing unchanged is enough to show that.